In WindowManager's window-opening code, the local variable holding the cached or freshly loaded window prefab has a vague name, `value`, which hides what it is. Give it a descriptive name so the lookup, load and instantiate steps read clearly. Behaviour must not change.

When a window is not yet in m_WindowDic, the code locks m_WindowPrefabDic. It tries to fetch the prefab by Name.ToString() and, on a miss, loads it through AssetBundleManager.Instance.LoadAsset from AssetBundleNames.prefabs and adds it to the cache. It then instantiates it and takes the WindowBase component. The local that carries the asset through all of this is called `value`, a leftover of TryGetValue's out parameter. At the Instantiate call that name says nothing about whether it is a prefab, an instance or a cache entry.

I'm renaming it to `prefab` and updating every use: the declaration, the out argument, the load assignment, the Add call and Instantiate. This is purely local, so no other code needs to change. The lock, the cache keys and the parenting into UIRoot.Instance.m_WindowPanels stay the same. Existing behaviour, such as a null load being cached, is unaffected. Only a compile check and a quick open of a window are needed to confirm it.